The accounts-relations import no longer works against the current BW2Browser business-object library. When it reopens an existing relation for update, it asks for an open style under a name the library probably no longer offers. Its check for dimension and list columns uses data-type names that probably no longer match either, so code lookups are skipped. Updating existing relations and resolving lookup codes to IDs should work again.

In ImportAccountsRelations, when a row matches an existing relation, the code reads AccountRelation_ID and AccountRelation_BOID and reopens the item through m_BItem.OpenItem with OpenStyle.Write. Later, for each column other than the personnel name, it switches on bi.Properties(name).DataType. Only properties typed Dimension or List get the lookup treatment: the trimmed value is turned into an itemID by looking up a table chosen by column name. Those enum members probably do not line up with the library's present naming, which uses forms like OpenForWrite, tID and tInteger. The sibling importers for identifiers, accounts and sales documents are being moved to the same names, so I will follow them here rather than keep local aliases.

I will switch the open style to OpenForWrite and the lookup case to tID and tInteger. The catch is that tInteger is wider than "list", so any integer-typed column would now go through the name-based lookup. I should check that every such column matches a lookup table name, or at least fails harmlessly. A test should update an existing relation, confirm it saves, and confirm that a dimension code and a list code each come back as the right ID.